When alert settings content fails to parse or read, parseJSONSettings still replaces all alert schemes with the empty or partial list built before the failure, so users lose their existing schemes. A failed load should leave the current schemes untouched.

Right now parseJSONSettings collects schemes into a local arrayList inside a try block. JsonParseException is caught, and so is a second exception type, both printed via StringOut.printException. The call to AlertSchemeCollection.instance().updateAllSchemes(arrayList) sits after the try/catch, so it runs on every path. A failure part-way through therefore hands over whatever has been built so far: nothing, or a truncated list. That wipes out the good schemes already in the collection. The comment there even describes this as the behaviour.

The fix is to make the hand-over all-or-nothing. I'll move the updateAllSchemes call to the end of the try block, after the loop that fills arrayList. Then it only runs when parsing finishes cleanly. I'd rather do this than add a success flag checked after the catches, because placement alone expresses the rule. I'll also reword the header comment to say a failure leaves the collection's schemes as they were.

One edge case changes: if a failure happens before the try body's last statement, the update is skipped too. That is what I want. Whether the caller needs to know a load failed still needs a look.

A test should load valid content, then feed malformed JSON, and check that the collection still holds the earlier schemes. A second test should check that valid content still replaces them.